The shared singleton accessor has an unclear, unreadable name, so every call site, such as ShipPreviewView's bullet demo calls on BallFireController, is hard to read and search. Give the accessor a conventional, readable name across the project, without changing any behaviour.

ShipPreviewView reaches BallFireController through Singleton<BallFireController>.NIHHHICDFMA in three places. It calls StopAutoShowBullet when the model picture is enabled. It calls AutoShowBulletEffect with CurPlayer.FirePos, using bulletIndex - 1 when bulletIndex is not -1 and SaveData.GetCurBullet() - 1 otherwise. Nothing about that logic is wrong. The problem is the accessor's name: it says nothing about what it returns and makes the code hard to follow. I am renaming it to Instance, which fits the Platform.Instance style already used elsewhere.

I could keep the old property and add Instance as an alias. That would leave two names for the same thing. A full rename means the compiler flags any call site I miss. The Singleton base has to expose the new name, and every caller has to move over, including TankFireController, GameOverUI, StackTowerManager and probably more. The change should be purely mechanical. The check is that the project builds with no references to the old name left, and that the preview still shows the same bullet index.